The offline table class is harder to read than it should be. Loop variables are copied into pointless `index` locals. Names like `card2`, `isp`, `num` and `cardList2Result` say nothing about what they hold. The games-played counter goes through an odd string round-trip before it is stored. A removal result is captured and never used. I want these spots cleaned up so the card-suggestion, round-reset, pass and bot-play logic reads clearly. Nothing about gameplay, saved counters or leaderboard posting should change. This is a readability pass to make future work on this class less error-prone.

The class has grown several local-variable habits that obscure intent. In the suggestion path, the cards returned by `SuggestionCard.getCardList` are iterated as `card2`, right next to the tapped `card`. That makes the rank/suit comparison and the `pushOn`/`pushOff` toggle easy to misread. Two loops over `activePlayer` start with `var index = i;` and then use `index` everywhere, including the `index == activePlayer.Length - 1` check that sets `okToDeal`. The pass-turn path names its flag `isp`, although it actually records whether the passed player holds something from `OfflineBotUtils.findStraightTwoPair` that lets them act anyway. The bot play coroutine calls the evaluation of its own chosen cards `cardList2Result`.

Nothing here is a bug. The copy into `index` looks like the usual guard against closure capture, but none of these loop bodies create lambdas or coroutines that capture the variable. They call methods on `activePlayer[...]` directly, so plain `i` behaves identically. I'm therefore replacing `index` with `i` throughout both loops. I'm renaming `card2` to `suggested`, `isp` to `canCut`, `cardList2Result` to `botResult`, and the `num` loop counters in the two reset blocks to `i` for consistency. Each rename is local to its method, so no callers or other members are affected.

The games-played counter is the one spot where I change expressions rather than names. It currently declares `long c = 0`, then adds `PlayerPrefs.GetInt(SPConstant.KEY_MOST_PLAY)+1`, then stores it back with `int.Parse(string.Empty + c)`. That is a string round-trip to get an int. I'll initialise `c` directly from the `GetInt(...)+1` expression and store `(int)c`. The `GetInt(...)+1` addition happens in int arithmetic before widening to long, so `c` is always within int range. That means the cast produces the same value the parse did, and the case where `int.Parse` would throw cannot arise. `c` stays a long because `GameManager.Instance.PutScore` receives it, and that call is unchanged. The comment about bumping the counter stays where it is.

In `removeCardToPlay`, the boolean returned by `cardToPlayList.Remove(card)` is assigned to `success` and never read. I'll drop the assignment and keep the call. The play button's enabled state is still recomputed from `HandEvaluator.checkValid` on the remaining list.

I considered going further: extracting the duplicated "clear pass state and start `waitingForReset`" block into a helper, or collapsing the two `activePlayer` loops. I'm leaving those alone. They alter structure rather than just naming, the two reset sites differ slightly in what follows them, and I want this pass to be obviously behavior-neutral. The existing comments, such as the one about skipping the tapped card and the one about seats with no cards after a resume, remain accurate under the new names, so they stay.

For verification, there is little to unit-test since behavior is meant to be identical. I'd still pin down a few points. After a finished game while authenticated, the `KEY_MOST_PLAY` preference increases by exactly one, and the same value is posted to the leaderboard. Tapping a card with suggestions selects the other suggested cards without adding the tapped one twice. `okToDeal` is still set only after the last seat is processed when `loadedServer` is false. A passed player holding a qualifying straight-two-pair is still offered a turn when the pot allows it. A quick manual run through a full offline round with bots covers the rest.